When a device is loaded into the programmer, the transmitter and position fields do not reflect the equipment selected in the transmitter equipment combo box. They can show stale or empty values until the user changes the selection. After loading, those fields should be correct immediately.

In the load routine, updateFieldsTransmitter() runs right after the transmitter rows are added to dataGridViewTransmitters. updateFieldsPosition() likewise runs right after the position rows are built. Both calls happen before comboBoxTransmitterEquipment is populated and before its SelectedIndex is set to 0 later in the same routine. If those update methods read the selected equipment, which seems likely, they run against an empty or stale selection. The fields then disagree with what the combo box shows.

I plan to move both calls to just after the SelectedIndex assignment. That way they run with a valid selection. Setting SelectedIndex may already fire a change handler that updates the fields. I still need to check whether that handler exists and whether it covers both the transmitter and position fields. If it does, the explicit calls would be redundant but harmless, so I'll keep them to be safe. One edge case is the branch where SelectedIndex is never set, probably when the combo box has no items. The update methods must tolerate having no selection. A test should load a device and confirm the fields match equipment 0 straight away.